The ShenfuPdfConverter override of ConvertXML2PDF takes its parameters under meaningless names (o, s, ag through an). Nobody can tell which string is the tender-info XML, which is the quantity-list data, which is the method, or what the optional array holds. The comments repeat those letters, so they explain little. Sibling checkers that override the same method are getting descriptive names at the same time. This override should use the same readable names, with comments to match. Behaviour must stay exactly as it is. The goal is a class maintainers can follow without guessing at argument positions.

Today the override does the following:
- It throws away whatever arrives in `am` and replaces it with the looked-up string 16124.
- If `an` is null, it hands everything to `base.ConvertXML2PDF` with a null array.
- Otherwise it asks `s` for the ten-string overload of method 8128 and invokes it on `o`. The arguments are string 8156, the six strings `ag`–`al`, the overridden `am`, `an[0]` and an empty string.
- If that overload is missing, it does a name-only lookup and invokes with five arguments: string 8156 and `ag`–`aj`.

The logic is fine to leave alone. What is wrong is that none of it is readable, because the parameter names carry no meaning.

The fix is to rename the parameters to the names the sibling overrides are adopting:
- `obj` and `type`
- `TBInfoXml`, `QDDataXml`, `QDStandard`, `QDKey`, `ExpandNode`, `FieldStep`
- `QDMethod`
- `DZQDXmlFild`

I'll carry the same names through every use: the base call, both `GetMethod` calls on `type`, both `Invoke` calls on `obj`, and both argument arrays. Keeping the same spelling across the subclasses matters more than polishing individual names. `DZQDXmlFild` keeps its odd spelling for that reason. I considered keeping the short names and adding a doc comment that maps letters to meanings. I rejected that because the mapping would drift from the code, and every reader would still have to translate while reading the reflection calls.

The comments have to change in the same edit, since they currently refer to `am`, `an`, `an[0]` and `s`. I'll rewrite the summary and inline comments in terms of `QDMethod`, `DZQDXmlFild` and `type`. The meaning stays the same:
- the caller's method value is ignored;
- the array is only read when present;
- the name-only lookup can throw `AmbiguousMatchException`, or return null and fail on `Invoke`.

I won't touch that fallback behaviour here. Mixing a rename with a behavioural fix would make both harder to review.

One edge to think about: C# lets callers use named arguments. Changing parameter names on an override could affect any call site that names them. That is probably not an issue if callers go through the base type, but I should search the project for named-argument calls to `ConvertXML2PDF` before finishing. Positional callers are unaffected, since the order and types don't change, nor does the default of null on the array.

A test should pin down that nothing moved:
- With a null array, the base conversion receives string 16124 as the method, whatever the caller passed.
- With an array and a type that exposes the ten-string overload, that overload gets 8156, the six strings in their original order, 16124, the array's first element, and an empty string.
- Without that overload, the five-argument fallback receives 8156 followed by the first four strings.